The data series type is awkward to use for anything beyond simple appends. Its stored values are protected, so outside readers cannot search them directly (for example, a binary search over open times) without copying. There is also no way to insert values in the middle, such as older history arriving after newer bars. Callers cannot append several values with a per-index notification, or replace or clear everything. When several parallel series are updated together, each one fires its own event, so listeners can see them out of step. We need these operations, with the same thread checks as the existing ones.

The series keeps its values in a protected `Data` list. It exposes `Count` and `DefaultValue`, and it raises `ValueChanged(series, index)` or `AllValuesChanged(series)`. Every mutator checks `ThreadAssert.AlwaysThreadIs(_threadKind)` first. The existing bulk method adds the incoming data (null treated as empty) and raises `AllValuesChanged` once, and it should keep doing that. Readers that want to search the values directly have to subclass or copy the list, because the list is protected. Making `Data` public is the cheapest fix, and subclasses that already use it keep compiling. The catch is that outside code could then change the list without going through the thread check or the events. I'll document it as being for readers and probably look over callers to make sure nobody writes through it.

For inserting in the middle, a negative index throws `ArgumentOutOfRangeException`. An index past the end first calls `EnsureCount(index)` to pad with the default value, the same idea the setter path already uses, so the insert never fails on a gap. A single-value insert shifts every later index, so it raises `AllValuesChanged` rather than a per-index event. Appending is different: each new value only adds an index at the end, so raising `ValueChanged` per value lets incremental listeners stay cheap.

The harder case is several parallel series, such as open times and prices, that must grow together. If each one raised its own event, a listener reacting to the first would read the others with mismatched counts. So I'll add a silent range insert and a silent clear, plus an explicit way to raise `AllValuesChanged` once every series is consistent. A full replace is useful on its own: it clears, fills, and notifies once. Tests should check that padding uses `DefaultValue`, that a negative index throws, and how many events each operation raises (none for the silent ones). They should also check that null ranges are treated as empty.